The walk-in receipt listing for debt collection in the receipt-sequence report is wrong for inpatients. For outpatients it shows only the walk-in receipt, but for inpatients it also shows the settlement receipt (TT3). Inpatient output should match the outpatient behaviour so the report doesn't count settlements as walk-in collections.

The adapter builds two query fragments and picks one, or unions both, based on iNoiTru. The fragment restricted to tc.noitru = 1 filters on thangkt, namkt and tc.loai IN ('pt','ttu','pttd'), then appends only sLoaiBienLai. It never applies slocloai, which probably carries the form-type restriction the other fragment already uses to separate walk-in receipts from settlements. So when the walk-in form is requested for inpatients, pt/ttu/pttd rows of every kind come through, including the TT3 settlement. The fix is to append slocloai to the inpatient fragment, just before sLoaiBienLai. That reuses the existing filter instead of writing a second copy, and it keeps the two fragments consistent. The union path should pick this up as well, though that still needs a check.

For the test, I mark TD6 as noitru = 1. I then call RptBangKeBLTheoThuTuDoThuNo for "tn1" with the walk-in form and the inpatient flag set. It should return only sobl 0000005. The existing outpatient assertions should keep passing.